Launching some desktop apps fails when the registry holds a quoted executable path, especially one with spaces such as under Program Files. The resolved path comes back with a stray leading quote or cut off at the first space. Apps installed in such locations should be found and launched correctly.

Today the command read from the registry command key is split on spaces, and the first token is returned as the executable. For a value like a quoted "C:\Program Files\App\app.exe" followed by arguments, that yields the fragment before the first space, with the opening quote still attached. Separately, where win32AppExePath is handled, a leading quote survives, and the IndexOf(".exe") truncation keeps it in front of the path. Both come from treating registry command strings as plain space-separated text, when Windows often quotes the executable.

My fix is to check for a leading quote. If there is one, I take everything up to the closing quote as the path. If not, I keep the old split on spaces. I am not adding full command-line parsing, because only the first token matters here. In the other spot, trimming the leading quote before searching for ".exe" is enough, because the truncation already drops the closing quote. One edge case: an unquoted path with spaces still breaks, as before. Tests should cover quoted paths with spaces and arguments, quoted paths without arguments, and unquoted commands.